Radio buttons in the MultiSet settings section are stacked in a single column down the panel. When there are many settings, the lower buttons fall past the panel's bottom edge and can't be seen or picked. All options should stay visible inside the panel.

PlaceRadioButtons now puts every button in rbnsSetting at x = xButtonsOffset. Each y starts at that same offset and grows by the button's height plus 7 pixels. Nothing checks pnlSection's size, so a long list simply runs off the bottom. I want to keep the one-column stacking and the existing spacing. When the next button's bottom edge would go past pnlSection.ClientSize.Height, I start a new column: x moves right by half the client width and y resets to xButtonsOffset. I prefer this to turning on scrolling or shrinking the gap. Scrolling hides options again, and a smaller gap only delays the overflow.

There are edge cases. A button exactly reaching the bottom still fits, because the comparison is strictly greater. A third column would start at the full client width and land outside the panel. So this only solves lists of up to about two columns, which is probably enough but worth checking. If a single button is taller than the panel, the check fires before the first button and pushes it straight into the second column. A test should pin down that a short list keeps y = 11, 35, 59 at x = xButtonsOffset. It should also check that an overflowing button jumps to x = xButtonsOffset + ClientSize.Width / 2 with y reset.